Two enemy behaviours go wrong. When a shooter plant fires more bullets than its pool holds, the extra bullet it creates does not fly like the others. A mushroom chasing a player who then leaves the player list does not finish its chase and jump as usual. If it cannot be reborn, it should also end up dead after landing. Both failures break encounters and need regression coverage.

In ShooterPlant, both the initial ten-bullet pool and the growth path instantiate bulletPrefab, fetch the IBullet and call SetBullet right away, without activating the new object. The prefab is probably kept inactive as a template. That leaves the copy inactive or not yet initialised when it is configured, so an eleventh shot gets a bullet that never comes alive. I would activate the instantiated GameObject before reading the component and calling SetBullet, in both places. I would not special-case the growth path, because the same ordering problem exists at pool creation. The test sends "Shoot" eleven times and checks that exactly eleven StraightBullet instances report IsActive().

For Monshroom, the chase logic probably looks its target up among SharedManager.players and stalls when that transform disappears, so the chaseMaxTime timeout never leads to the jump. That code still needs a look. The test shortens chaseMaxTime to .5, disables canReborn, and removes the player mid-chase. It then checks that the rigidbody is no longer kinematic. After a ground collision and enough time, the collider should be disabled, showing that the mushroom died and was not reborn.